Building sizes, lot spacing and marker placement in the street generator borrow their numbers from shared constants whose names mean something else entirely, such as `Ren`, `TerugNa` and `DoelwittenVerversen`. A vault height bounded by "Ren", or a roof marker capped at "DoelwittenVerversen", reads as nonsense. Worse, tuning a camera, zoom or refresh setting would quietly reshape buildings and move markers. I want these layout values written so each use stands on its own and shows its real number. Generated streets must look exactly as they do now.

Right now the lot and building code takes several plain numbers from constants named for unrelated concerns. `Ren` sets the upper bound of the pinautomaat lot range (9 to Ren), the lower bound of the uitgaanscentrum range (Ren to 12), and the floor of the vault building height, clamped between Ren and 18. `TerugNa` sets the inset depth for a `Kant.Dicht` edge and how far the marker point is nudged along the edge. `DoelwittenVerversen` caps the marker height once a roof exceeds 3 units. The comments even repeat these names ("never lower than Ren"), so nobody reading them learns the actual value.

The trouble is coupling. These are geometric choices for one street, yet they are tied to names that by their wording belong to running, stepping back and refreshing targets. If someone retunes one of those for its own purpose, lot sizes, marker heights and edge insets shift with it, and no error or warning appears. From how the values are used in sibling code, I read them as 11 for `Ren`, 2.5 for `TerugNa` and 60 for `DoelwittenVerversen`. The same pattern shows up elsewhere with `ZoomMax`, `SchuinIn` and `LaanStoep`, which I read as 14, 50 and 1.8. I will confirm each value against its definition before replacing it.

I could add new, well-named layout constants instead. But each value here has one meaning at one spot, and the nearby code already uses literals like 5.7, 0.85, 1.6, 0.2 and 18 in exactly this way. Literals with comments that state the number match that style and create no new shared dependency. So I will write 11f, 2.5f and 60f where they are used and update the comments to say "11" and "2.5" and "capped at 60". The shared constants stay as they are for their real users.

A few bounds need care. The ranges must keep their order: 9 to 11 for the cash machine lot, and 11 to 12 for the nightlife lot. The vault height clamp keeps 11 at or below 18. The `Kant.Dicht` branch keeps its place in the chain of checks, between steeg and the stoep-based default. The marker cap still applies only when `dak > 3f`. The other files that reuse these constants for building styles, tree crowns, prop sizes, camera pan limits and screenshot waits need the same treatment. I also still need to check for remaining uses in files I have not yet gone through.

A test should show that nothing visible changes. Generating a block from a fixed seed before and after should give identical lots, building heights, `_plekPunt` positions and `_plekHoog` values. I should also check specific cases: a vault building whose cell height would give less than 11 is clamped to 11, and a marker over a very tall roof is capped at 60.